The menu and panel interfaces in Syncfusion.Web.UI.WebControls.Tools.Menus still use the old Hungarian-prefixed enum names EPanelSlideType and ETransitionFilter for the expand/collapse type and transition setters and getters. Those enums are being renamed across Syncfusion.Web.UI to PanelSlideType and TransitionFilter, so the public surface is inconsistent and will stop compiling once the old names go away. The interface signatures should use the new names so that implementers, properties and XML-processing helpers all agree on one type. Behaviour must not change. Only the type names in the signatures move.

Today the menu interface in this file declares SetExpandType and SetCollapseType, plus GetExpandType and GetCollapseType, in terms of Syncfusion.Web.UI.EPanelSlideType. It declares SetExpandTransition and SetCollapseTransition, plus the matching getters, in terms of Syncfusion.Web.UI.ETransitionFilter. The panel interface lower in the file has its own transition setter and getter pairs with the same ETransitionFilter type. Everything else in these interfaces, such as the delays, durations, CollapseCascaded, ExpandOnClick, scroll images and sub-panel offsets, uses other types and is unaffected.

The need comes from the enum rename being carried out project-wide. The menu class fields and properties move to PanelSlideType and TransitionFilter, including their DefaultValue attributes. PanelBase's SetExpandTransition and GetExpandTransition, with the collapse pair, move as well. So do the overridden CollapseType, ExpandType and transition properties in the Tools namespace, and the XML helpers ProcessPanelSlideType and ProcessPanelTransition. If the interfaces kept the old names, the implementing classes would no longer satisfy them. PanelBase, for example, exposes public SetExpandTransition(TransitionFilter), which would not match an interface member typed on ETransitionFilter.

I considered keeping the old names as aliases, using a using-alias or a duplicate enum, so the interface text could stay put. That leaves two names for one concept, and a using-alias does nothing for external consumers. The rest of the change is a straight rename, so a straight rename here is the consistent choice. I keep the fully qualified Syncfusion.Web.UI. prefix that the interfaces already use, and I leave the parameter names eValue untouched. Only the type token changes, so the surrounding alignment and style also stay as they are.

Edge cases are mostly about defaults and serialization. PanelBase treats TransitionFilter.Inherit as both its getter fallback and its DefaultValue. The menu uses TransitionFilter.None and PanelSlideType.None as defaults. Those semantics should carry over only if the renamed enums keep the same members and underlying values. I should confirm that in the enum definitions, because persisted markup and ViewState would break if numeric values shifted. Other implementers of these interfaces in files I haven't touched still need a look to confirm they were renamed too. The same goes for any code that compares against EPanelSlideType or ETransitionFilter literals, such as switch statements in the XML mapping code.

For testing, the key point is that the build succeeds with no remaining references to the old names. Beyond that, a test should set ExpandTransition and CollapseTransition on a menu and a panel through the interface and read them back unchanged. It should check that PanelBase's getters return Inherit when nothing is set. It should also check that ShouldSerialize still returns false for the default values, so designer output is identical to before.